The supply-polling code in the GetData partial class stores consumable levels through differently named save routines depending on which reader file you look at. This file calls one routine, and other readers call a differently named one with a different argument list. That makes it hard to tell whether toner, drum, laser and fuser readings all end up stored the same way, and hard to change that storage in one place. Every reader should persist supply levels through a single, consistently named entry point. The values recorded for each reading should stay exactly as they are today.

In this file, two SNMP-based readers walk a block of supply data. For each of toner, drum, laser and fuser, they pull a five-character hex field after a marker found through ResourceStrings, convert it to an integer, divide by 100 and round. Each reader then appends a delimited line to _detailLines and calls SaveSupplyReading with twelve arguments. Those arguments are device name, serial, read date, deviceModel, extraInfo, deviceInfo, supplyName, color, supplyCode, the page count or counter, partNumber, and the level. Each block sits in its own Try with an empty Catch, so a parse or save failure in one supply does not stop the others.

The problem is naming, not data. Other readers in the same partial class persist the same kind of record through WriteSuppliesTable, which takes thirteen arguments, and device-level data goes through WriteDeviceData. I want one name, SaveSupplyLevel, for every supply write, so a reader can find all persistence paths with one search and future storage changes land in one routine. The same pass moves WriteDeviceData to SaveInventoryReport and fully qualifies SnmpSharpNet.IpAddress elsewhere. The qualification probably avoids a clash with another IpAddress type, but that still needs a look.

I could instead keep SaveSupplyReading and point the WriteSuppliesTable callers at it. But the two call shapes differ in arity: twelve arguments here and thirteen in the other reader. Collapsing them onto the old name would either force a signature change on the callers in this file or leave an awkward mix. I also have to confirm that SaveSupplyLevel accepts both shapes, probably as overloads, and that the twelve-argument form behaves exactly like SaveSupplyReading does today. If it forwards or shares the body, nothing about what gets stored should shift.

The edits in this file are only call-site renames. The argument list and order stay identical in all eight calls, and the _detailLines text, the level parsing, and the Try/Catch structure are untouched. The existing comments note that the detail line is appended before the save, so a throwing save leaves a line with no stored reading. That ordering is unchanged here. It deserves its own look rather than being folded into a rename. In the second reader, the comment about the level being recomputed before each write still holds, because level is reassigned in every block ahead of the call.

Beyond this file, every other caller of SaveSupplyReading has to move too, including the reader that uses tonerLevel, drumLevel and fuserLevel, and the one that reads levels via CallByName. One of those still has a comment naming SaveSupplyReading, so its wording should be brought in line. Once all callers are moved, I should check whether the old routines can be deleted or must remain for something I haven't traced. The build will not catch a missed reference while the old routines remain, since a call to SaveSupplyReading still compiles until it is deleted.

For tests, I'd pin that each supply type, fed a known supply-data string, produces a stored record with the same twelve fields in the same positions as before. The level matters most, because swapping the counter and level arguments would compile silently. A second check should cover the thirteen-argument path from the other reader, so both shapes land in the same store with consistent columns.